When an error occurs, the message box shows "Error" as its body and the exception text as its title, which is backwards. Separately, the Colombia balance export writes Excel 2007+ content to a file ending in ".xls", so Excel warns about a format mismatch or refuses to open it. Both should be fixed.

In the error handler, XtraMessageBox.Show receives the literal "Error" first and the exception message plus TargetSite second. That overload takes the text first and the caption second. So users read "Error" in the body and the real message squeezed into the title bar, where long text gets cut off. Swapping the two arguments fixes this. The null-conditional on TargetSite should stay, so a null TargetSite still gives an empty line rather than a throw inside the handler.

In the export, printingSystem.ExportToXlsx writes OpenXML, but the name built from MenuGarvefen.stDirExcel ends in ".xls". I will change the extension to ".xlsx" to match what is written, rather than switching to the old-format export. The name stays fixed, so each run still overwrites the one before. An old BalanceColombia.xls may remain in the folder and should be ignored. The confirmation prompt and the later open step both use nombre, so they pick up the new name. A test should check that the file ends in .xlsx and that Excel opens it without a warning.